Two problems in the admin area. First, opening the product description editor for an item that does not exist in the current database can fail. The current fallback looks up a "first referenced" item by ID, and that lookup may itself find nothing. When no item exists at all, the admin should get a proper not-found response instead of an error. When the item is missing but others exist, the editor should fall back to the first existing item reference. Second, admins have no way to view or edit the SEO of a product group. They need a page to pick a group, edit its SEO, save it, and see whether the save succeeded.

In the product-description action, when no store item reference exists for the requested itemId, the code first checks storeService.ItemExists. If the item is not there, it calls GetSingleItem(itemId, GoodPriceGroup.PriceOut1) and takes firstReference.ID. It then always calls AddStoreItemReference. If GetSingleItem returns nothing, reading .ID fails. Even when it succeeds, we create a reference for some substitute item ID, which is odd. I want the missing-item case to reuse an existing reference rather than invent one.

The store service is getting GetFirstStoreItemReference. It returns the reference with the lowest ItemID, with its StoreItem loaded, or null when none exists. The branch becomes simple: if the item exists, add its reference; otherwise take the first existing reference. A second null check then returns HttpNotFound. That covers a database with no references at all, and also AddStoreItemReference coming back null, instead of passing null to the view. I don't dig a substitute ID out of GetSingleItem, because the rest of the editor works with references anyway. UpdateStoreItemReference also depends on a reference already existing, and its comment notes that First() throws otherwise.

For group SEO, the controller needs an ISeoService. It goes into the constructor and is stored like the other services. Whatever wires up the controller's dependencies probably needs ISeoService registered, and that still needs checking. The GET GroupSeo(groupID = -1) fills ViewData["ItemsGroups"] from nomenclaturesService.ItemGroupsList as SelectListItems, marking the current group as selected. It passes GetSeoByItemsGroupID(groupID) to the view. When that is null, it passes a new StoreMenuItem with WHPGroupID set, so the form always has a model. The POST calls SaveItemsGroupsSEO, puts the success or error string in TempData["message"], and redirects back to the same group. A GroupSeo view is also needed.

Tests should pin these cases:
- An existing itemId still gets a reference added.
- A missing itemId falls back to the reference with the lowest ItemID.
- An empty reference table gives HttpNotFound.
- For GroupSeo GET with an unknown group, the model is a new item carrying the requested WHPGroupID, and the matching list entry is selected.
- For the POST, the right message is set for each boolean save result, and the redirect keeps the groupID.